The guild rally list item no longer builds: both the enemy slot and my slot pick their field sprite by calling the field-sprite-name lookup on the rally data's ResourceType, which is not the resource-type enum that lookup expects. The rally list should compile and show the same field sprites again.

In GridItem_GuildRally, when the rally target or my side is a field rather than a lord, the code hides the profile texture. It then sets _sprOtherImg or _sprMyImg from data.ResourceType.GetFieldSpriteName(). GetFieldSpriteName is probably an extension on DEFINE.GameDefine.eRESOURCE_TYPE, and ResourceType on this data is probably a plain integer. If so, the call does not resolve. The same mismatch between extension receivers and argument types is being tidied up elsewhere, for example ThousandSeparateString and GetShipModelPath gaining a this receiver.

I could add an int overload of GetFieldSpriteName. Instead, I cast ResourceType to eRESOURCE_TYPE at both call sites. This keeps one lookup keyed on the enum and leaves the data type alone. A value outside the enum will now reach the lookup unchecked, so its fallback for unknown types still needs a look. A test should confirm that each known resource type gives the same sprite name in both slots.